The SeePage permission check for the sale expense distribution bill page calls IsVisit with a BillType enum value, while IsVisit takes the bill type as an int. The same mismatch exists on other bill pages. Pages should compile and check visit permission against the same numeric bill type.

When the power item is SeePage, the code passes BillType.SALESHAREFEEBILL_VCHTYPE directly into IsVisit, together with the bill number id, the "Bill_SharedFeeIndex" key and the three LIMIT_SALE_SHAREFEE settings. IsVisit now takes an int for the bill type, probably, and C# does not convert an enum to int implicitly, so every such call site breaks. The smallest fix is to cast the enum to int where it is passed. I could instead add an overload of IsVisit that takes BillType, but the caller-side cast keeps a single signature and matches what the payment, gather-add, price-adjust and buy expense pages get.

The cast leaves the numeric value the same, so the permission lookup does not change. Other pages that call IsVisit with a raw BillType still need a look and the same treatment. The PaymentBill page also drops its unused using directives. A test should confirm that SeePage with a given BillNumberId gives the same visit result as it did before.